In the data dictionary screen, an admin may change an existing entry (for example its Description) and also type a new entry into the grid's new-line row, then press Save. Both changes need to be persisted together. Today only the new-entry case is reliably handled, and mixed edits risk losing the change to the existing row.

The current test only types a DisplayName into the row at `view.NewRowIndex` and checks that one more weight row exists after `BtnSave_Click`. That leaves the common case untested: editing a cell in an existing row, moving to the new-line row and adding an entry, then saving once. The save path in the Dictionary form probably needs to pick up changes from both kinds of rows in that situation. I still need to look at how it gathers and commits the grid's rows, and fix that code in the form rather than only in the test.

The test should reproduce real user input closely. I'll wrap "make the cell current, begin the edit, set the editing control's text, end the edit" in a small local action. I'll call `Application.DoEvents()` after changing `CurrentCell` so the grid handles leaving one row before the next edit starts. The test types "克" into row 0's Description and "吨" into the new row's DisplayName. It then asserts three things: the count grows by exactly one, the "吨" row exists, and the row whose DisplayName is "g" now has Description "克". The last check assumes row 0 of the copied Diction.xml data is "g". The test name should change to cover both edits.